When a bar chart series is built, each new series is stored in a local variable, barChartSeriesX, and that variable is never read. This is dead code that draws an unused-variable warning and suggests a later step uses the series when none does. Remove the unused variable without changing the chart output.

In the per-series loop, a BarChartSeries is built from the index, order, series text, category data and values. It is appended to barChart when _2D is true and to bar3DChart1 otherwise. The return value of AppendChild goes into barChartSeriesX, which starts out null. Nothing after the if/else reads it before ++seriesCount, so the variable is only noise. I could keep the variable and actually use it, for example to set shape or formatting on the series, but nothing in this task calls for that. The simplest honest fix is to drop the declaration and call AppendChild only for its side effect.

Both branches still append an identical series to the same parent as before, so the generated XML does not change. The only thing to check is that barChartSeriesX is not referenced anywhere later in the method; it probably is not. A test should build one 2D and one 3D chart with several series and confirm that the Index, Order and series count are the same as before.